When a metadata document writes an element with separate open and close tags and nothing inside, such as a Property written as an open tag followed directly by its end tag, the parser treats the elements that follow as its children. The surrounding entity type then ends up with the wrong members. Such an element should parse exactly like its self-closing form.

The element constructor sets isEmpty to true when the reader is not on a self-closing element. It calls reader.Read() and only then takes reader.Depth as the depth of the children. With `<Property ...></Property>` there is no child, so Read lands on this element's own end tag. That tag sits at the element's depth, not one level deeper. The check `depth <= reader.Depth` then keeps passing, and the following sibling properties are read in as children.

I will compute the child depth as the element's depth plus one. I have to take it at the start, before MoveToFirstAttribute, because moving onto an attribute changes Depth. The loop stays as it is. For the test, I will rewrite the Name property in the sample schema with an explicit end tag. Then I will check that it has no children and that Person still counts 5 members.